The array and enumerable helpers in the Util collection utilities can only be called as static methods, e.g. IsNullOrEmpty(array) or ToStringList(items, ", "). Callers across the codebase want to write them as natural member-style calls on the array or sequence itself, which reads more clearly. The existing static call forms must keep working.

Right now IsNullOrEmpty<T>(T[] array) returns true when the array is null or has Length 0. The three ToStringList overloads take a default ", " delimiter, a char, or a string, and the first two just forward to the string overload. All of them are plain static methods, so callers have to name the utility class. Putting the this modifier on the first parameter of each turns them into extension methods. I think the enclosing class is already static, or nothing would compile, but I'll confirm that. Existing static calls still work unchanged. A null receiver still reaches the method, so the null checks keep their meaning: IsNullOrEmpty on a null array returns true, and ToStringList on null still yields an empty string.

The file also gains a using for Nortenia.Commons.Lang. Several other files in Util, Lang, Persist, Collections, Graphic, IO and ErrorHandling pick up cross-namespace usings so the extension calls can resolve, and a few dead usings get dropped along the way. One risk is ambiguity. If Lang or another imported namespace defines extensions with the same name and signature, a call in member form becomes ambiguous, so a full build has to be checked. Tests should cover three things for each method, in both call forms: a null input, an empty input, and the delimiter output.